UI panel IDs are hard-coded as bare numbers across the client. The change-name panel, for example, compares incoming event IDs against a literal 6102. The numbers should point at one shared definition so that an ID can't drift out of sync between places, and so readers can tell which panel is meant.

PlayerChangeNamePanel filters the broadcast LoadUIComplete event, and a second handler, by checking whether the panel ID in the event params equals the literal 6102. The same literal pattern repeats elsewhere: 1531 for the operate-activity panel, 1552/1555/1528 for the city auto-open panels, and many enum members set to raw numbers. If a panel's ID ever changes in one place and not in another, a handler silently ignores its own event. I'm moving these comparisons onto the named constants in the shared CUIIDDefine table. For this panel that is CUIIDDefine.UI_PLAYER_CHANGE_NAME.

The constant must hold exactly 6102, or the early return will fire for the real event and the panel won't react. I still need to check that. The enums that reference these constants need them to be compile-time integral constants, not static readonly fields, so that is worth confirming too. Nothing else in the handlers changes. A check should confirm that loading this panel still passes the filter and that other panel IDs are still rejected.